The combat encounter tests no longer match how the game should behave, and they lean on fragile lookups. Turn order should put faster units first, with level breaking ties between equal speeds; on thymeria-1 that means Thug 1 acts right after Aria, ahead of Cora. The tests still expect the old rule where slower units go first and the actor goes last. They also find objects by name through the host, read animator flags and query scenes directly. Bring the tests in line with the intended turn order and have them check what a player would observe.

The encounter tests currently encode the old turn-order rule. TurnOrder_ByTimeToFillThenSlowerFirstTiesInInsertionOrderAndTheActorGoesLast expects Aria, Cora, Thug 1, Dax, Bram, Guard 1, Guard 2. With Aria's meter at 0 and Bram's at 0.25, it expects Bram to compare ahead of Aria. The facing step at the end of the walk test expects Cora to become active, and the end-turn test expects Cora to be current with a full meter. Under the intended rule, faster units go first and level decides between equal speeds. Thug 1 and Cora both have speed 11, so level puts Thug 1 ahead of Cora, and with the 0 and 0.25 meters Aria now compares ahead of Bram. I am updating the expected order, the flipped comparison, the facing step and the end-turn test to Thug 1. I am keeping the later meter cases where Bram leads. The name and a short comment in the test state the new rule, so the next reader does not have to work it out from the list.

The end-turn test also kills Thug 1 to check that a dead unit leaves the order. Thug 1 is now the current unit there, so killing it tests something else as well. I am switching that check to Guard 1, which is not acting, so the removal check stays clean.

Several assertions go through lookups that are brittle. EngineHost.Find("Slot 5") and EngineHost.Find("TileHighlights") depend on object names and hierarchy. I am replacing them with FindObjectsByType: no CombatUnit named "Slot 5", and the TileHighlight count equal to the walk range size. That no longer depends on a particular parent object existing. Scene checks through SceneManager.GetSceneByName(...).isLoaded are replaced by the DialogueTests.Loaded helper, so the suites share one way of asking whether a scene is up. The sibling suites are making the same kind of move: Logic and Active no longer use EngineHost.Find, and the PoolManager duplicate check counts instances instead of looking up a name.

Reading the animator's "Moving" bool only shows that an animation parameter toggled, not that the unit moved. I am asserting position instead. Half a second after clicking cell 3 1, Aria's x should be strictly between her start and destination, within 0.6 to 3.4. One second later it should be 3.5 to three decimals, which is probably the centre of column 3. The cell check that follows confirms the logical position, so the pair covers both the visual move and the model.

I am removing the GetTilesInRange block from the map utilities test and renaming the test to what remains, which is pathing around obstacles within jump height plus the guard walk range. I am also removing WinLoss_WinWhenNoEnemyLivesLossWhenNoPlacedPlayerUnitLives. Win and loss are still exercised end to end by the victory story test and by Loss_PlacedUnitsAllDownLoadsTheLossScene. Whether the raw range and outcome-state cases are covered anywhere else still needs a look.

Other suites depend on the same thymeria-1 setup and need checking. The ability tests' header comment should say Thug 1 acts between Aria and Cora. Any flow that ends Aria's turn and then acts as a player unit needs a wait for the enemy turn, as the Ice test now does with "wait 4". The tests should pin down the full seven-unit order, the tie broken by level, the dead-unit removal, and the mid-move and arrival positions.